The checks on the return value of management method calls are written several different ways across the management object model. Some cast the value to ReturnCode and then to uint, some compare against a literal 0, and some cast the raw output straight to UInt32. Every one of them means "did the call complete synchronously", but the mix is hard to read and easy to get wrong when new calls are added. I want every such check to compare against the named return code the same way, with no change in which outcomes count as success or failure.

Each of these methods invokes a management method and reads the value stored under returnValueParam in the output parameters. It first checks whether that value equals ReturnCode.Started, which hands the result to JobCompleted. Otherwise it tests for synchronous completion. In this file that second test unboxes the value into ReturnCode, casts it to uint, and compares it with ReturnCode.Completed cast to uint. The Started branch right above already compares the enum values directly, so the uint round trip adds nothing. It only makes the two branches look as though they work differently. Elsewhere the same test is written as a comparison with 0, or as a direct UInt32 unbox, which hides the fact that 0 means Completed.

I am going to write every completion test as the ReturnCode value compared with ReturnCode.Completed, matching the Started check. Enum equality compares the underlying values, so the result is the same as the uint comparison. A return value that has no named member in ReturnCode still compares unequal to Completed and falls through to the failure path, as it does now. That path includes FixupSnapshotError's trace of the raw code and the branch that turns InvalidState into a readable message. The other option would be to cast everything to uint and compare it with numeric constants. That would keep the magic numbers and leave the Started check out of step with the rest.

The places that used the bare UInt32 unbox need the most care. Moving them to an unbox into ReturnCode only works if the enum's underlying type matches the boxed type of the return value. The existing direct ReturnCode unboxes in the Started checks suggest it does, probably uint, but I still need to confirm the enum declaration. The same pattern appears in several other classes in this namespace, some of which refer to HyperVManager.ReturnCode. I should update all of them together and search for any remaining comparisons of the return value with 0 or with a uint-cast Completed.

A test should pin down the three-way outcome for a representative method. A Completed return value gives success without calling JobCompleted. A Started value goes through JobCompleted. Any other value, including one with no named ReturnCode member, yields failure and takes the error path.